In SmothMover, the list that holds the active moves is called `mover`, which is the same word as the nested `Mover` class and the local `Mover m` in the update loop. That makes the code hard to read and easy to misread as a single object rather than a collection. Rename the list so it reads as plural. Behaviour must stay the same.

SmothMover keeps a private `List<Mover>` named `mover`. `Update` walks it backwards from `Count - 1` down to 0, lerps each transform's x and y while keeping its z, calls `onFinish` once `Time.time - startTime` exceeds `duration`, and then removes that entry. Both `add` overloads append new `Mover` instances. Because the field, the nested class and the loop variable share one word, lines like `Mover m = mover[i]` are confusing. Renaming the field to the plural `movers` fixes that. I prefer this over renaming the class or the local, which other code probably uses.

The field is private, so every use should be in this class: the declaration, the loop bound, the indexer, `RemoveAt` and the two `Add` calls. I still need to check that nothing reaches it through reflection or serialization. As a plain generic `List` it probably isn't serialized, so renaming shouldn't lose inspector data. The reverse iteration and the removal inside the loop don't change, so removing entries while iterating stays correct. A test only needs to show that a move still reaches its end position and fires `onFinish` exactly once.